In Company Preferences, the test-mail button fails badly when the mail settings are incomplete, for example when no email port is set. It should tell the user "Email Not Sent" instead, so a misconfiguration is reported clearly rather than surfacing as an unhandled error.

Today EmailTest_Click reads EmailFrom, Password, Host, EmailPort and HostUser from the company preferences. It then builds the MailMessage and configures the SmtpClient, setting EnableSsl, Credentials and DeliveryMethod, all outside any try. Only smtp.Send and the "Mail Sent Successfully" message sit inside it. So any failure while building the message or client escapes the handler. That includes an empty or malformed From address, and probably the conversion of an empty MailPort into the client's port. The existing catch, which probably shows "Email Not Sent", never gets a chance to run.

I could add a guard that checks for a blank port. But the From address and host can be just as wrong, so I'd rather widen the existing try to begin at the MailMessage construction. Every setup failure then goes through the same catch. The preference read stays outside, as before. A test should blank the EmailPort preference, invoke EmailTest_Click, and assert "Email Not Sent" is shown. It should also restore the port afterwards so the existing successful-send test still passes.